The cleanup routines in the PosTrade component that clear the summary/detail tables and the order-linked history tables (HistLsOrder, HistLsSum, HistLsDetail, HistLsPayDetail) are hard to read. Their local variables are named r, r2, r3, lsid, records, records1, records2 and records3, so a reader cannot tell which table each list holds or which rows are about to be deleted. Both order routines repeat the same pattern with these opaque names. I want each variable named after what it holds, so the deletion logic can be reviewed and trusted. Behaviour must stay exactly the same.

The first routine loads every row of RSum and RDetail, queues them with DeleteAllOnSubmit, and commits both together. The order-history routine reads every LsID from HistLsOrder and queues all HistLsOrder rows for deletion. It then loads HistLsSum, HistLsDetail and HistLsPayDetail in full and keeps, in memory, the rows whose key appears in that LsID list. Sum rows match on ID, while detail and payment rows match on LsID. The third routine does the opposite. It keeps rows linked to an order, deletes all other rows, and leaves HistLsOrder alone. Each routine ends in one SubmitChanges under one transaction.

The logic is fine. The trouble is the naming. The names records, records1, records2 and records3 say nothing about which table each list comes from. The names r, r2 and r3 look like results but are really the unfiltered queries. The name lsid sounds like one ID, but it is a list of LsIDs taken from the order table. In the complement routine this matters most, because you have to check carefully which set the negated Contains removes. An unclear name makes it easy to misread whether order-linked rows are kept or deleted.

I will rename the variables, in the same way in all three places. The order LsIDs become orderLsIds. The unfiltered queries become allSums, allDetails and allPayDetails. The filtered lists become sumRecords, detailRecords and payRecords, and the HistLsOrder list becomes orderRecords. Each name then shows both the table and whether the rows are filtered. Using the same names in the order-reset routine and the complement routine makes the single difference between them, the negation, easy to spot.

I am also tempted to change other things. I could move the filtering into the database, or turn the list into a HashSet so Contains is not a linear scan, since the existing comment already points out that cost. But either change alters behaviour or query shape, and that needs its own review and testing. This task is only about clarity, so every expression stays the same apart from the variable names. The Chinese section comments and the English explanatory comments still make sense with the new names. I leave them as they are.

The only edge to check is scope. Every variable is local to its own try block, so reusing names like sumRecords in more than one routine causes no conflict. I also need to confirm that no new name clashes with a field or member of the class, which I should look for in the rest of the file. Nothing outside these methods refers to these locals, so no other code needs to change.

A rename should keep existing behaviour tests passing without any edits. Those tests should cover four cases. Clearing the summary empties both RSum and RDetail. Resetting orders removes every HistLsOrder row, plus the sum rows whose ID matches and the detail and payment rows whose LsID matches, while unrelated rows stay. The complement routine keeps the order-linked rows and HistLsOrder, and deletes everything else. When HistLsOrder is empty, the complement routine deletes every sum, detail and payment row.